Some child lists opened from the ribbon, such as the calculation-method lists and the plugins list, place their Fermer button badly, partly outside the bottom panel or not at its right edge. Fermer should always sit fully inside the bottom panel, right-aligned 12 px from its edge, whatever position the child list gives it.

In the base list form's OnLoad, only the availability of the Nouveau and Supprimer actions is set, depending on whether the child list redefines Action_Nouveau and Action_Supprimer, and then base.OnLoad runs. Nothing positions btn_Fermer. Each child list keeps whatever Left its designer gives the button, so on the lists reached from the ribbon it can end up clipped or offset within pan_Bas. Rather than fixing each child's designer, which would drift again with the next list, I set btn_Fermer.Left in the base OnLoad to pan_Bas.Width - btn_Fermer.Width - 12, before base.OnLoad, so it overrides any child placement. I also update the summary comment to record this rule.

One limit: this runs once, so if the form is resized later, Fermer only follows the panel if its anchoring allows it. That probably needs a look, possibly setting a right anchor. The test should open frmListeMethodesCalcul from both calculation-method ribbon buttons and frmListePlugin, then check that btn_Fermer lies inside pan_Bas with Right equal to pan_Bas.Width - 12, and that clicking it hides the form.